Rights checks for the demand plan and for dispo roles still name the permission area by an old alias, Datebeders, which only points at ActivityTasks. The alias should go so that every check names ActivityTasks directly, and write rights stay exactly as they are today.

In the demand plan form, the write-rights check declares a constant `berechtigungsbereich` as `ts_Berechtigungsbereich.Datebeders`. It then grants write access if any of the user's `UserGroups` has write access in that area with a Dispo group module. The role class does the same in `Permission`, where it calls `RightInGroup(OwnerGroup, Datebeders)`. In the enum, `Datebeders` is only an alias for `ActivityTasks`. That means both checks already resolve to the same value, and the alias just hides which area is really meant.

Instead of keeping the alias and adding a comment, I will drop `Datebeders` from the enum and name `ActivityTasks` in both places. Removing the member stops anyone from using the old name again. If any other reference is left, the compiler will flag it, so the project build is the real check. The numeric value does not change, so stored group rights keep working. A test should confirm that a user with write rights in ActivityTasks through a Dispo-module group still gets write access, and that a user without one stays read-only.